Every test class that works against the repository store repeats the same setup: its own temp folder, its own registry path set in a static constructor, its own store seeding and sign-in, and its own cleanup. Each class also carries xUnit collection attributes so that the store and the screen are not used by two tests at once. The copies already drift apart (different folder prefixes, different registry folders), and each new test class adds another copy. I want the shared setup to live in one place, so test classes only declare what their store contains, while keeping the tests isolated and serialized as they are now.

Today StoreTests builds a temp folder named "h3t-" plus a GUID. It sets MONO_REGISTRY_PATH in a static constructor and points RepositoryStore.Folder at the folder. It then fills a StoreData by hand: the Windows user with CreateEntries, five fields, the Invoice template, the Deals folder with explicit Id 2 and the Offer document with Id 3 under it, and NextId set to 4. It carries its own LogIn helper and deletes the folder in Dispose. RepositoryWorkTests and the screenshot tests repeat the same pattern with "h6-" and "h8-" prefixes, their own registry folders, and, in one case, a whole dialog-answering helper. The collections "RepositoryStore", "MachineTimeZone" and "Screen" exist only to keep these classes from running at the same time.

The cause is that nothing is shared. Each class has to set up the registry variable before anything touches settings, and a static constructor only covers the class that owns it. So the setup is copied into each class, with a slightly different registry folder each time. I am moving this into one internal static Test class. A module initializer sets MONO_REGISTRY_PATH once for the whole assembly, before any test runs. Because net48 lacks ModuleInitializerAttribute, the test assembly declares its own internal one in System.Runtime.CompilerServices for the compiler to pick up. Test also gets SeedStore, which creates the default store named Repo in a folder and hands it to a fill callback, plus WindowsUser, Template and LogIn. Each class's temp folder and its cleanup go into a TempFolderTests base class, and StoreTests and the other fixtures derive from it and use its Dir.

I could have kept StoreTests as the shared base and let the other classes inherit it. But its seeded content (Invoice, Deals, Offer) is specific to the token tests, and the screenshot and repository-work tests need different stores. A folder-only base plus a seeding helper with a callback fits all of them. The callback keeps each class's store contents readable right next to the class.

The delicate part is ids. I am replacing the explicit Id values and NextId with data.Add. The Offer entry still says Parent = 2, and the tests still open entry 3. That only works if Add hands out ids in order starting after the root, so Deals becomes 2 and Offer becomes 3, and it also advances NextId. That needs a look in StoreData before I rely on it, because a mismatch would quietly attach Offer to the wrong parent. Template("Invoice", "Customer", "Amount", "Count") must also build the same members that the inline initializer built.

I am dropping the per-class Collection attributes, including the one on ClockTokenTests, which changes the machine time zone. That is only sound if parallelization is turned off for the whole assembly, and that setting has to exist, or be added, alongside this change. Otherwise the shared RepositoryStore.Folder static and the time zone would race between classes. I am rewording the ClockTokenTests summary to say the tests run one at a time, instead of pointing at a collection. Callers of the old LogIn switch to Test.LogIn. The System.IO using goes away in this file because Path and Directory are no longer used here.

For verification, the existing tests are the pin. FieldTokensOfAnEntryAreFormattedByFieldType and LoadedEntryTokensAreSubstitutedInFlowText must still find Offer at id 3 under Deals with the same field values. The clock test must still pass when nothing runs beside it. It is also worth checking that the temp folders are removed after each test, and that the registry path is set before the first settings access in any class, not only in the ones that used to set it.